With three Seal Wings, a dive gives Sasuke immunity to fall damage, but the immunity never goes away after the dive's buff ends. He stays immune to every later fall. The immunity should last only while the dive buff is active, and falls should hurt him again afterward.

The Wings item compares `down` to `wasDiving` each tick. While the dive buff is present it sets `CharacterBody.BodyFlags.IgnoreFallDamage`. When `down` becomes false it only updates `wasDiving` and never clears the flag, so the immunity outlives the dive. The fix is to clear the flag when `down` drops. I can't clear it without a check, though, because other things may rely on the same flag. That is probably the Cursed Seal transformation, checked with `CursedSealContent.IsTransformed(body)`, and an active `LaunchFlight` component. So the flag is cleared only when neither of those holds. I keep the clear on the existing transition branch rather than doing it every tick, so other sources of the flag aren't stomped each frame.

The existing test already covers the dive: after two seconds of game time the enemy takes 20× damage and Sasuke stays at 120 health. I'm extending it to also assert that, once the buff lapses after landing, `IgnoreFallDamage` is no longer in his body flags. That confirms the immunity is tied to the buff.